Across the domain code, calls to `LocalizeExtensions.Localize` pass the Chinese fallback text as a bare third positional argument after the key and "Full". That includes the error logs in the product-batch best-taste-period repository, the payment and refund messages, and the barcode rule names.

Nothing at the call site says which parameter that string fills. If the parameters around it are reordered or extended, the fallback could silently land in the wrong slot. Every call should state plainly that the string is the default text, so users still see the right wording when a key has no translation. The displayed or logged output should not change otherwise.

Today each call gives `Localize` a key, the category "Full", and a third unnamed string that acts as the fallback. In this repository these are the failure logs for adding, deleting (in two places) and querying best-taste-period records. Each localized string is a format template with {0}, which `ErrorFormatAsync` then fills with `ex.ToString()`. The risk is that binding depends entirely on position. If the signature of `Localize` gains a parameter before the default text, or an overload with a compatible shape, these calls could still compile and quietly pass the fallback as something else. I can't rule that out from the call sites alone.

I'll name the argument `defaultText:` at every call site, not reorder or wrap anything. Naming keeps the key and category positional, which stays readable, and pins the fallback no matter how the optional parameters are arranged. A wrapper helper would add indirection for no gain. The logged text, the {0} placeholder and the return values stay the same: false on add or delete failure, null on query failure.

The same form appears in many services: refunds, third-party coupon payment, stock occupation, and the barcode rules that use the fully qualified `global::PeltaLin.LocalizeExtensions`. All of them need the same treatment, and I'll search the solution for any remaining positional third arguments. One service calls an unqualified `Localize` helper. I still need to confirm it exposes a parameter named `defaultText`, or that call won't compile. The barcode code compares a setting value against the localized "无" text. Naming must not change which string comes back there, or rule detection would shift. A test should check that a missing key yields exactly the default text, including an unformatted {0} template, and that the "无" comparison still treats the setting as empty.